The StartUp script has some small clutter that makes it harder to read. It imports System.IO.Compression without using it. It casts both operands to float in the screen-ratio division even though one cast is enough. The spawned player helicopter is held in a variable called "blah". I want this cleaned up so the code reads clearly, with no change in behavior.

StartUp imports System.IO.Compression, but nothing in the visible code uses it. I still need to confirm that nothing else in the file relies on it before I drop the import, though probably nothing does. The screen ratio is computed as (float)widthScreen / (float)heightScreen. Casting only the left operand already promotes the division to floating point, so the second cast can go. The result stays the same, and it is still computed before the FictifWidth adjustment.

The local that holds the instantiated helicopter prefab is named "blah". I'll rename it to "helicopter" everywhere it is used in that block. That covers the Instantiate result and the assignment that sets its name. The GameObject name itself must stay exactly "Player", because the comment says mission scripts look the helicopter up by that name. The rename only touches the local identifier, not the string. The Resources.Load path "heli/Heli" + Config.CAR, the spawn position and rotation from PlayerPrefs, and refreshObjectQualityTime are all unchanged. No other file needs edits. A quick check is enough to verify it: the project should compile, and the spawned object should still be named "Player".